On a standalone installation with no network, master working-paper templates cannot be picked from the selection, even though there are no other users to protect them from. They should be usable when networking is off. On a networked install, only the MASTER user should still be able to pick them.

The loop over SelectCollection skips System templates. For the rest it takes MallName into NewName only when the item is not Master, or when TMEPGlobal's CustomerInfo.NetWorkActive is true and the user name matches "MASTER". That match goes through the helper __n5c13c701d68c16d38d30a747, whose name is unclear but which probably compares strings and returns 0 on a match. Because && binds tighter than ||, a master template on a non-networked install always fails the check. The MASTER-user restriction only makes sense when several users share the data.

I'll rewrite the second clause as "not NetWorkActive, or the user is MASTER". Then master templates pass whenever networking is off, and on a network only the MASTER user gets them. This keeps the existing user-name comparison instead of adding a separate standalone branch. It also means a MASTER user on a standalone install passes, which is harmless. The System check stays as it is. A test should cover a master item with network off and a normal user (now accepted), with network on and a normal user (rejected), and with network on and user MASTER (accepted). A non-master item should be accepted in every case.